After a battle, only the level-up window appears. A level-up that grants skill points, or a defeated monster that offers to join, leads to windows that open with no screen. The skill point window, the monster team window, the joining monster's status and the close button are all built without a layout. The skill window's setting panel and the command menu's back/close button are missing too. The after-battle flow should show these screens using the same layouts the field menu and battle UI already use, and tapping yes or no on the join question should work reliably.

Right now the after-battle object builds its level-up window from "UI/Battle/LevelUp". The other four windows get string.Empty as their prefab path, which is why the comment says they open only for skill points and a recruited monster, with no screens. AfterBattle loads and starts these windows, so the flow runs, but there is nothing to show. The skill window also has a _settingWindow field that nothing sets. The command menu's backCloseButtonWindow is never assigned either, even though the monster-join screen sits beside a back/close button.

Here is the plan. I give each window a real layout, reusing what already exists: "UI/Field/StrategySkillDivideUp" and its setting panel "UI/Field/StrategySkillDivideUpSetting", "UI/Field/TeamMonster", "UI/Battle/SingleStatus" and "UI/Field/CloseButton". I build the skill window first so that I can set _settingWindow on it before handing it to AfterBattle. I create a "BattleBackCloseButtonWindow" from "UI/Field/BackCloseButton" under the command menu's object and set it as cmd's backCloseButtonWindow. Reusing the field layouts seems better than making battle-specific copies.

Other files have to move with this. AfterBattle has to Load and CreateStart the setting window alongside the skill window. The back/close button probably needs to be ready before the battle ends, so BattleGUIMain.Start should ask the top menu to preload its windows.

There is also a timing problem. The yes/no answer on the join offer can be consumed by the message window's control before AfterBattle reads it. To fix that, I give "AfterBattle" an execution order of -100 in EngineLoop.ExecutionOrder so it runs earlier. I'll still check that -100 actually places it before the message window.

A test should pin down three things: each of the four windows and the setting panel gets a non-empty prefab path, backCloseButtonWindow is non-null on the command menu, and tapping yes or no on the join offer reaches AfterBattle.